In HeroManager, the loops that update archers and sorceresses keep casting the current hero to HeroBase every time they read or set its status. The casts add clutter and suggest the variable might hold something else. The status checks should read directly off the hero, with the onTarget-to-idle switch and the removal of dead heroes working exactly as before.

Right now both loops, over arrayOfArchers and over arrayOfSorceress, write (heroAux as HeroBase).status three times. They check for onTarget and set it to idle so the subclass starts its attack cycle, or they check for dead, call RemoveAt(i) and step the index back. heroAux already calls onFixedUpdate directly without a cast, so its declared type is probably HeroBase or a subclass that exposes status. I still need to confirm that declaration, because the `as` form would also quietly return null for any unrelated type. I am dropping the cast rather than adding a typed helper or moving the status handling into HeroBase, because the logic is two short branches and readability is the only aim.

Behaviour must stay identical. A test should pin down that an onTarget hero becomes idle after the update, that a dead hero leaves its list, and that two dead heroes in a row are both removed, which shows the step back after RemoveAt still prevents skipping.